In the EAN-128 reading form, the classes button changes the selected class. If it is used while a group is waiting for its remaining elements (for example the weight), the group can end up saved under a different class. Cancelling the classes dialog also leaves the combo on the first class instead of the one chosen before. The class must stay fixed until the group ends, and cancelling must keep the previous choice.

While a group of IAs is being read, the form disables cboClase and re-enables it only once the group ends, when timerLecturaEAN128 is cleared. btnClases is never touched, so it stays usable mid-group. Its handler opens the class browser and then calls CargarClases whatever the dialog returned. Rebinding the combo probably selects the first row. So a cancel, or even just opening the dialog, silently swaps the class. In the case I care about, class 94 is listed before 95, so choosing 95 and then pressing the button lands on 94 and the lot/weight group gets saved with the wrong IdClase.

I'll disable btnClases alongside cboClase when the group starts, and enable it again where cboClase is enabled. In the handler I'll remember cboClase.SelectedValue before CargarClases, set SelectedIndex to -1, and put the previous value back if there was one. After that, the dialog's choice applies only on OK with a non-empty selection, as before. A test should pick 95, cancel the dialog, read the lot, press the button again mid-group and accept 94, read the weight, and assert the row is saved as "95 12.500".